Event subscription code in this collection clutters every call with an explicit cast of `Updated()` to `IDelegateEvent<EventHandler<EventArgs>>` before `AddHandler` or `RemoveHandler`. The cast is noise and makes the hook-up logic harder to read. The wanted outcome is plain calls with unchanged behaviour.

When an item is added, the collection attaches `ChangedHandler` through `instance.Updated()`. It detaches it when the item is removed, and again for every item walked by the enumerator loop. Each call first casts the result of `Updated()` to `IDelegateEvent<EventHandler<EventArgs>>`. If `Updated()` already returns an event type that exposes `AddHandler` and `RemoveHandler` for that delegate, which is probably the case, the cast does nothing and only hides intent. I'll call the methods directly on the returned value. Same handler, same points of attachment and detachment.

The same redundant-cast pattern shows up in other places: link subscription, command `CanExecuteChanged` accessors, the bases collection. So this is one cleanup applied across the project, not a local fix. The one thing to confirm is that overload resolution still binds to the same `AddHandler`/`RemoveHandler` with the cast gone. A test should pin that a tracked item's `Updated` event fires `ChangedHandler` after `Add`, and no longer fires it after `Remove` or after the enumerator loop detaches all items.